The stock-management model files carry stale and unresolved using directives. Several reference namespaces that no longer exist or are not needed, and CommonRule is still imported as a namespace. The wanted outcome is that they compile cleanly against the current CommonRule and security namespaces.

This file currently imports `BusinessRules.CommonRule` as a namespace, along with `Commands.StockMovement`, `PromotionalOffice.DataLayer.Mapping` and `PromotionalOffice.Library.Models.Master`, and it reaches `Common.Security` through a relative name. CommonRule is probably a class now, not a namespace, so its rule members need `using static Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule`. The relative `Common.Security` lookup likely resolves ambiguously, because `Common` and `PromotionalOffice.Common` are both in scope. Spelling it as `Beldelin.PromotionalOffice.Common.Security` avoids that ambiguity.

I am dropping the imports that nothing in this file appears to use, rather than keeping aliases around. The same cleanup is needed in the sibling stock-management file, the dialog models and the other models that still import CommonRule as a namespace. Changing only this file would leave the build broken. There is no behaviour change here. The test is that the solution compiles and that the existing rule-based validation still fires.